The themed common list box can only be edited through the small image buttons beside the list, and their meaning is shown only in tooltips. Right-clicking the list does nothing. Users expect a right-click menu on the list itself that offers Add, Edit and Remove, with keyboard shortcuts A, E and R in the menu. Each entry should do exactly what the matching button already does. This makes the control easier to discover and quicker to use, and it brings it in line with other controls that already offer context menus.

Today the control's designer code builds `listBox1`, an owner-drawn list with `DrawMode.OwnerDrawFixed` and `ItemHeight` 15. Next to it sit `TImageBox` buttons: `imageBox1`, `imageBox2` and `imageBox6`. `toolTip1` labels them, and `imageBox6` carries the tooltip "Remove". Nothing handles a right-click on the list, and the list has no `ContextMenuStrip` assigned. So a user who right-clicks an entry gets nothing and has to find the matching small icon.

The fix I want is a designer-owned `ContextMenuStrip` created with `this.components` as its container, so it is disposed along with the control. It holds three `ToolStripMenuItem`s with the texts "&Add", "&Edit" and "&Remove", and it is assigned to `listBox1.ContextMenuStrip`. I also considered the approach the accordion panel uses for its title: catching the mouse event and calling `Show` on a strip at the click location. Assigning the property is better here. Windows Forms then also opens the menu from the Menu key and Shift+F10, and the open, close and dispose lifecycle stays inside the designer. The strip also needs the usual `SuspendLayout`/`ResumeLayout(false)` pair around its setup, like the control itself in `InitializeComponent`.

Each item gets its own `Click` handler: `addItemToolStripMenuItem_Click`, `editToolStripMenuItem_Click` and `removeToolStripMenuItem_Click`. Those methods have to exist in the control's code file or the designer file will not compile. I still need to look at what the image boxes' click handlers do. The menu handlers should probably call the same code rather than copy it, so the button and the menu can never drift apart. If the button logic currently lives inline in image-box handlers, I will pull it into shared private methods first.

For edge cases, a standard `ListBox` does not move the selection on right-click. Edit and Remove will therefore act on whatever is already selected, which may not be the row under the pointer. That needs deciding, either by selecting the row under the pointer before the menu opens or by accepting the current behaviour. With no selection at all (`SelectedIndex` of -1), Edit and Remove must do nothing rather than throw. This matches how the list's own methods such as `RemoveItem` already ignore a missing selection. The control may also disable its buttons in some states, such as an empty list or a read-only mode. If so, the menu items should follow the same rules. Checking the selection in the strip's `Opening` event is one place to do that, but I want to confirm the existing rules first. The strip uses the default renderer, so it will not pick up theme colours. That is a separate concern from this one.

Beyond the designer file, the code file needs the three handlers. Nothing else in the layout moves. The list keeps its anchors, back colour and draw mode, and the image boxes keep their tooltips.

A test should host the control with `Host.Show` and reach the private `listBox1` field through `Host.Field`. It should assert that the list's `ContextMenuStrip` holds three items in the order Add, Edit, Remove. It should then pin the behaviour: calling `PerformClick` on the Remove item with a row selected should leave the list in the same state as using the remove button. Doing the same with no selection should leave the items and `SelectedIndex` unchanged. A similar check for Add and Edit depends on whether they open a prompt, which I need to look at before writing it.